The example scene stands the player's pivot on the floor, whereas a first-person controller's pivot sits at body height, one unit above it. The zombie chase test also never checks that the zombie reaches its next animator state. The gun keeps its own reserve count instead of the one the weapon selector tracks per weapon, so ammo picked up while holding another weapon can be missed. The scene and tests should match real play.

Right now the scene builder places each level start at height 0, offsets the player's collider centre by 1 and mounts guns at 1.6. A real first-person rig has its origin at body height. So I'm moving the start points to y = 1, zeroing the collider centre and lowering the gun mount to 0.6. That keeps the gun at the same world height, about 1.6 above the floor. The level-start test must then expect the player at (100, 1, 0). With the pivot raised, the zombie chase is worth pinning further. After the existing approach check, I'll wait a few more seconds and assert that Zombie1's animator has GeneralState 3. That is probably the attack state once it reaches the player, but I still need to check this against the zombie controller.

On ammo, Gun.totalBullets is set once from the weapon data, and the old test checked the HUD and that field after touching the AmmoBox. The weapon selector keeps the per-weapon reserve in WeaponsAmmo, so the gun's copy can drift. This is most likely when ammo is collected while a different weapon is active. Instead of having the pickup update every gun object, I'll have Fire refresh totalBullets from inventory.WeaponsAmmo[weaponID] on every shot, so the selector stays the single source. The test should switch away, pick up the ammo, switch back, fire once and read the HUD. Because of that edge case, AmmoReserve should show 140. The doc comments on Gun need rewording to match.